The lobby's sharing code no longer builds against the current common library. The properties helpers it relies on now live under a type in Solrivex.Common.Services instead of their own namespace, so the old import fails. Analytics TrackEvent also no longer takes an applyCheat argument. The sharing flow should compile again and keep its behaviour. That means the branch-link and initiated analytics events still fire with the same names and values, and the "sharing.sharingType" lookup keeps deciding between dialog and silent sharing.

Today this file imports Solrivex.Common.Services.Properties as a namespace. It calls _analytics.TrackEvent with applyCheat: false in four places: the empty branch URL failure, the branch_link_created event, the InitiatedEventname event carrying sharingConfig.SharingType, and the exception path that sends e.ToString(). The common library has probably turned Properties into a static type, so a plain namespace using no longer resolves. TrackEvent has probably lost its applyCheat parameter, so the named argument no longer compiles either.

For the import, I switch to a static using of Solrivex.Common.Services.Properties. Members used unqualified, such as SharingType.Silent and SharingType.Dialog in the _clientProperties.Get call, then keep resolving without rewriting each use site. The Android AppsFlyer file has the same import and gets the same change. For the analytics calls, I simply drop the argument. I do not look for a replacement overload, because these sharing events never wanted that behaviour. The event names, values and additional params stay exactly as they are.

One thing still needs a look: what TrackEvent now does by default for these events. I need to be sure it matches the old explicit false rather than silently changing how sharing events are recorded. The rest of the project probably has more applyCheat call sites to clean up. A test should check three paths. The failure path emits branch_link_failed with the elapsed time and "empty". The success path emits branch_link_created and then the initiated event with the sharing type. With "sharing.sharingType" set to Dialog, the dialog's result still decides Shared.